The statue's "Sleep" animation never actually shows. Whenever the statue goes back to sleep, the animation gets overridden right away by "Idle" in the same frame. "Sleep" should play all the way through and only then hand off to "Idle", so the transition is visible.

In both places where StatueScript returns to rest, the code first starts "Sleep" and sets AnimationCompleted to ToIdle. Directly after that, it checks whether "Idle" is playing and calls Play("Idle") if it is not. Right after "Sleep" starts, "Idle" is not playing, so the check passes immediately and replaces "Sleep". The ToIdle callback probably never fires either. The same thing happens on every later frame while "Sleep" would be running.

The smallest fix is to extend that guard so it also skips Play("Idle") while "Sleep" is playing. That leaves the handoff to ToIdle once "Sleep" completes. I'd rather do that than restructure into an else branch, because the guard also serves as the fallback that forces "Idle" in any other state. Both copies of the logic need the same edit. ToIdle still needs a look to confirm it plays "Idle", probably without re-entering "Sleep". A test should check that after falling asleep the statue plays "Sleep" to completion and then "Idle", and that it never stays stuck in "Sleep".